The example mod's Naruto and Sasuke bodies are bare. They have a model, a CharacterBody and health, but they lack what a real survivor body carries. To make up for this, tests keep bolting parts on afterwards: a CharacterMotor here, an Interactor there, and a motor forced to grounded on the rival. The example bodies should arrive complete, like a survivor's, so that tests exercise the bodies players would actually get rather than ones the tests patched up.

In this test file, `Survivor()` takes the player's body and adds a CharacterMotor when `characterMotor` is null. `Hands()` returns the body's Interactor, or adds one if it is missing. The fixture's `Start` in another file also adds an Interactor. The rival test there adds its own motor and sets `isGrounded`. All of this exists because the example's bodies are built bare. The core test plugin builds its own fuller Haku and Zabuza bodies with a skill, machines and team. The fix is to have the example plugin build one complete survivor body and use it everywhere: a new `Body(id)` with team, input, a grounded motor, hands, stun, the "Body" and "Weapon" machines, and a Cast primary whose state type the pack registers. The core plugin then reuses it instead of keeping a second copy. Guarding the gaps in each test would keep hiding the fact that the bodies are incomplete.

With the bodies complete, `Survivor()` goes away and the portal and route tests use `Player` directly. `Hands()` just reads `GetComponent<Interactor>()`. If the body ever loses its interactor, that should surface as a null rather than be papered over. The rival-falls test switches to the Sun's rival, which is the example's Naruto, and reads the body's own `characterMotor`. The tests that must still pass are the portal placement at (0.00, 0.00, 8.00), the 20 valley routes, and the rival being put back 0.5 above where it last stood, with zero velocity.